When the form is set up from a model whose page count (poc_stran) is null, the page-count box is left untouched, not cleared. It can keep whatever text it already held. It should always show the model's value, and be empty when the value is null.

Right now the initialisation only sets nullableBigIntegerTextBoxPoc_stran.Value when Model.poc_stran.HasValue. For null it skips the assignment. That works only if the box happens to be empty already. If the control has a default, or kept text from earlier, the box shows a stale number even though the model is null. The check box on the next line is set from Model.poc_stran != null, so it is unchecked and the box is disabled, but the disabled box still shows the stale text. The control's Value is probably nullable, since it takes the nullable model value, so assigning null should clear it.

I'll assign Model.poc_stran unconditionally and reword the comment to match. The enabled/checked logic stays as it is. One thing to check: the TextChanged and KeyUp handlers are attached after this point, so assigning null shouldn't fire NullableBigIntegerTextBoxPoc_stranChanged during setup. A test should load a null model into a box that already holds a value and check the box ends up empty and disabled. It should also check that a non-null value still shows and leaves the box enabled.